The method that builds a normal at the nearest point on a curve declares its step distance in a local variable spelled `offseLength`, a typo for "offset length". The misspelled name appears in every curve branch (Line, Polyline, Polyline2d, Circle, Arc and Spline), so readers keep tripping over it, and searching for "offset" does not find it. Please correct the spelling everywhere it is used in that method. This is a readability fix only: the computed points and normals must come out exactly as they do today for every curve type.

The method takes an entity and a point. For each supported curve type it finds the closest point on the curve and converts it to a distance along the curve with GetDistAtPoint. It then picks two distances, one `offseLength` before and one after, and turns them into pt1 and pt2 with GetPointAtDist. The comment says the step is 0.01 drawing units. The lower distance is used only when the current distance is at least that step; otherwise it stays put. The upper distance is capped at `line.Length` for Line, Polyline, Polyline2d and Arc, and at the distance of `EndPoint` for Spline. The Circle branch is never capped. Entity types that match none of the exact-type checks end with a null result.

Nothing here is broken. The only problem is the name `offseLength`, which drops the "t" from "offset". It is declared once as a local double and used in every branch, in the lower-bound comparison and in the upper-bound comparison in every branch except Circle. Because the same logic is copied six times, the typo shows up many times in a short stretch of code. That makes the method harder to scan, and a search for "offset" misses it.

My plan is to rename the local to `offsetLength` at its declaration and at every use in the Line, Polyline, Polyline2d, Circle, Arc and Spline branches. The duplicated branches also suggest bigger cleanups. I could turn the step into a class-level constant, or merge the branches through the common Curve base type, since every branch calls the same GetClosestPointTo, GetDistAtPoint and GetPointAtDist methods. I am deliberately not doing either. Merging would change which types are accepted, because the checks are on exact types, as the comment notes. It would also have to keep the different upper bounds for Spline and Circle. Those changes deserve their own review. A rename should carry no risk of changing behaviour.

On edge cases, everything stays the same because only an identifier changes. The value is still 0.01. The `>=` test on the lower side and the strict `<` test on the upper side are unchanged. The Spline branch still compares against `endParam`, and the Circle branch still sets param2 with no cap. I will not touch the existing comments about the Circle and Spline handling, because they describe behaviour this change does not alter. Whether the Circle branch's unclamped param2 should be handled differently is a separate question that I am leaving out of this change.

The variable is local to the method, so nothing outside it can refer to it and no other file needs to change. The compiler will catch any use I miss, because `offseLength` will no longer exist. A successful build is therefore strong evidence the rename is complete. I should also search the rest of the project for the same misspelling in other methods, in case the pattern was copied. If it turns up there, that belongs in a separate, equally mechanical fix.

A test only needs to confirm that results are unchanged. For a Line, a point near the middle should give pt1 and pt2 0.01 units on either side of the closest point. A point at the start should keep pt1 at the start, and a point at the end should cap pt2 at the line's length. Similar checks on an Arc and a Spline near their ends would confirm the clamping still works. A Circle case would confirm param2 is still just param plus the step. If such tests already exist, they should pass unchanged.